Booting the host currently also resets a long list of the game's static fields to the values a fresh process would hold. A real launch never needs this. It exists only because the tests boot the game many times in one process. The host's boot should do only what a real start does. Each test run should still begin from a clean slate, including ending any game an earlier test left running.

Right now `Host.Game.Boot` calls `Unload` and `Engine.Reset`, and then sets a series of game statics. Some are public: `Config.mode`, `Config.playerPrefabs`, `Config.lastNumberOfPlayers`, `SceneTransitions.initial`, `SceneQueue.toBeLoaded`, `MainController.instance`, `CollectibleList.Instance` and `GameOverMenuItems.gamesPlayed`. Others are non-public and set through a reflection helper: `LocalizationManager.current`, `MainController.shouldUpdateRandomPlayers`, the `StoreManager` controller fields, the `GameOverMenuItems` ad and rate flags, the `CharacterUpsale` fields and `InputVariant.m_State`. That is test scaffolding living in the host. The host should start a game the way a process does, so this block belongs with the code that reuses one process for many games. That is the `Play` helper. `Play.Run` is where every test boots, so I move the whole block, including the `SetStatic` reflection helper and its `System.Reflection` import, into a step that runs just before `Boot`.

The step first calls `Host.Game.Quit()`, so a game an earlier test left running ends as its process would. I still need to check that `Quit` is harmless when nothing is running. After that it resets the statics with the same values as now. `Boot` still does `Unload` and `Engine.Reset` afterwards.

The reflection lookups throw if a private field is renamed. In a test helper that is the loud failure I want.

A test should pin down that several `Play.Run` calls in one process each start from the same state, for example the first boot after another test's game still reaches the splash and menu normally.